With a brush material that has more than one shader pass, only the last pass visibly affects the drawn brush stroke, so the other passes are effectively ignored. Every pass should render the stroke's quads with its own settings, so multi-pass brush shaders look as designed.

Right now the draw routine pushes the matrix, loads the pixel matrix, and loops over m_BrushMaterial.passCount calling SetPass on each pass. Nothing is drawn inside that loop. Only after it ends does it open GL.QUADS, walk m_VertexData in steps of two to build each position, and call DrawQuad with Size and m_RotateBrush. The net effect is that the quads are drawn once, with whatever state the final SetPass left active. Any earlier pass is set and then overwritten without ever rendering.

The fix is to move the Begin, the quad loop and the End inside the pass loop. Each SetPass is then followed by a full draw of the stroke. I'm keeping PushMatrix, LoadPixelMatrix and PopMatrix outside the loop, because the matrix doesn't change per pass. The vertex-count reset after PopMatrix also stays where it is, so every pass still sees the full vertex data. A single-pass material behaves as before. A material with zero passes now draws nothing, which seems correct. To test it, I'd use a two-pass material and check that both passes contribute to the stroke.